QuestWallSchema no longer matches the BoardSchema format: a schema's entries are now boxes carrying coordinates, and BoardSchema is a ScriptableObject. Converting in either direction, from a board schema or from a database wall schema, must still give equivalent data.

Right now the constructor that takes a BoardSchema adds each entry of bs.schema straight into the coordinate list. CovertToBoardSchema calls new BoardSchema(wallSchema.coordinate) and hands over the wall schema's own list with no copy. BoardSchema's schema list now holds BoardBox entries, each with a coordinates field. BoardSchema is also a ScriptableObject, going by how the CSV reader builds it with ScriptableObject.CreateInstance. A constructor call no longer fits. In the one direction I take cor.coordinates from each box. In the other I create the instance through UnityEngine.ScriptableObject.CreateInstance and fill schema with ConvertAll, wrapping each coordinate in a new BoardBox.

ConvertAll also builds a fresh list, so the returned schema stops sharing the wall schema's list. That old aliasing goes away. The converted schema gets no id or name, unlike the CSV-built ones. Whether callers need an id still needs a look.

A test should round-trip a schema through both conversions and check the coordinates match in order. It should also check that editing the result leaves the source unchanged, and that an empty list converts cleanly.